The HelperUtility study-settings code no longer compiles. Each SettingFor… method ends by choosing the sub-graph radio button in InputPanel.groupBoxSubGraph through SetRadioButtonByIndex. Those calls are made through the instance, and the compiler rejects them because the helper is a static method. Until this is fixed, none of the study selection panels can be built or opened. The goal is a clean build in which every settings method still selects the sub-graph button given by its SGNo argument, at the same point and with the same inputs as now.

In this file every settings method follows the same pattern. It fills the input controls, puts the Up and Down colours into colorPicker1, and sets SelectedIndex to 0. Most methods then call AddOutPutToInputTypeGrid, either with the caller's OType and OSelect or with fixed pairs: (1, 2) for the low variants and (1, 0) for the high ones. Each method finishes with this.SetRadioButtonByIndex(this.InputPanel.groupBoxSubGraph, SGNo). That last call is the only thing that breaks. SetRadioButtonByIndex is, or is about to become, a static member of the class. C# does not let a static member be reached through an instance reference, so every `this.`-qualified call is a compile error.

The cause is the way the helper is called, not what it does. The helper only needs the group box and an index. It probably does not depend on any instance state, which is why it can be static at all. I will not change its signature or move it. Going back to an instance method would undo a design that the sibling partial files are already being aligned with. Wrapping it in a new instance method would add a name for no benefit. The smallest correct fix is to call it by its simple name, SetRadioButtonByIndex. From inside the class, that resolves to the static member.

The edits need care in one respect: each call must keep exactly the same arguments and the same position. The sub-graph choice has to stay the last step, after the colour items are inserted and after AddOutPutToInputTypeGrid where a method calls it. The comments in these methods depend on that order. Some methods never touch the output grid; their call still comes straight after the colour picker setup. The fixed (1, 2) and (1, 0) pairs in the Days low and high variants stay as they are. I must not accidentally align them with the OType and OSelect pattern used elsewhere, because those comments say the fixed values are intentional.

The same qualified call appears in the other partial files of the class. In one of them the parameter is spelled SGno instead of SGNo. I have to keep that method's own parameter name and not "correct" it while editing the line. Other build breaks are being fixed alongside this one. One caller of SettingForMelnonex_HLV now calls SettingForMelnonexVolume. TStudyDefinitionRecord and its Indigo variant gain Codename and PassWord character views over the CodeName and Password byte fields. Those fixes belong to their own files, and this file needs only the call-site fix. I will search the whole project for any remaining `this.SetRadioButtonByIndex` and for any other static helper still called through `this`, so that the build does not simply stop at the next error.

I will also check whether any derived type or partial declares an instance SetRadioButtonByIndex with the same parameters. If one exists, the unqualified name could bind to it and silently change which method runs. Outside this class, the method should be called through the type name, not an instance.

Verification starts with the project building without CS0176 errors in the settings files. After that, a test should open the study selection panel for a few studies. These should include one of the Days low or high variants and one that takes OType and OSelect from the caller. For each SGNo passed, the test should check that the matching radio button in groupBoxSubGraph is checked. It should also confirm that the colour picker and the output type grid contain the same values as before.